Several routines in the Republica politics code look up the current regime through `game.Data.RegimeObj.item(game.Data.Turn).id`. Other code reads the same thing as `game.Data.RegimeObj(index).id`, including newly written Republica and event code. The `.item` form probably does not match how `RegimeObj` is declared, so these routines may fail to compile or resolve the wrong member. They should read the id of the regime whose turn it is in the same way the rest of the project does, so the political system changes, cooldown checks and faction lookups use the correct regime.

Five places in this file read the active regime through `RegimeObj.item(game.Data.Turn).id`. Four of them set the local `currentRegimeId` in routines that also set up `sePolitics`. The fifth sets `factionId`, which then feeds the `GetData2` lookup of "cooldownPolChangeRound". Everywhere else I am working, `RegimeObj` is indexed directly. In the new card-execution code it is `game.Data.RegimeObj(regNr).id`, and in the demand story it is `game.Data.RegimeObj(game.Data.Turn).id`. `RegimeObj` is probably an array or a default-indexed member, and a member named `item` probably does not exist on it. That would explain why these lines stand out and likely break the build of this partial class.

The fix is to switch each of these to the direct index form and change nothing else. I could add a helper that returns the turn regime's id, but every other caller already inlines the expression. A helper would be a wider refactor than this needs. The index expression stays `game.Data.Turn`, so behaviour at the bounds is the same as before. Nothing here guards a `Turn` outside the regime range, and I am not adding a guard in this change. The routine near line 878 mixes `TGame.HandyFunctionsObj` with `game.Data`, and I am leaving that mix as it is.

I still need to search the rest of the project for any remaining `RegimeObj.item(` uses, because partial classes elsewhere may repeat the pattern. A test should confirm the project builds. It should also confirm that in each of these routines the regime id read is the id of the regime at slot `game.Data.Turn`. For the cooldown routine, the test should check that the cooldown value comes from that regime's row in the SE_Data 210 list.